The EFT file writer has some noise that makes it harder to read and review. The header and footer writers clear their local record objects right before returning, which does nothing. The detail and footer formatting spell out the fully qualified `System.Math.Min` in every truncation expression, which makes already long lines harder to scan. I want this tidied so the code reads plainly, with the generated file byte-for-byte the same as today for any input. This is a readability cleanup only: no change to record layout, padding, truncation or counts.

Today the file-header writer builds `header`, turns it into a line with `_assembler.GenerateRecordFile(Assembler.eRecordType.FileHeader, header)`, writes it through `_eftFile.WriteEFTRecord(lineHeader, _HardReturn)`, and then sets `header = null` before bumping `_logicalRecordCount` and returning true. The footer writer follows the same pattern with `footer = null` after writing `lineFooter`. In the detail builder and the footer total, each truncation is written as `something.Substring(0, System.Math.Min(something.Length, n))`, and the amount and credit total both have a second `System.Math.Min` for the trailing two cent digits.

The null assignments give a misleading hint that something holds on to these objects or that clearing them matters. If `header` and `footer` are locals, which is how they appear to be used here, assigning null just before the method returns has no effect: the reference goes out of scope on return anyway, and the garbage collector does not need the help. Before I drop them I still need to confirm they are really locals and not fields or `ref` parameters, because in that case the assignment would be visible to callers and removing it would change behaviour. The fully qualified `System.Math` is only verbosity. It makes lines like the `OriginatorShortName`, `PayeeName`, `OriginatorLongName` and `OriginatorCrossReferenceNumber` assignments longer than they need to be.

I'll shorten each call to `Math.Min` rather than pulling the truncation into a helper. A helper would be tidier, but it would mix a structural refactor into what should be an obviously behaviour-neutral edit, and these lines sit next to comments that describe exactly how the slicing works. Keeping the expressions in place means those comments still match the code line for line. I'm not touching the slicing logic itself, only how `Min` is referred to.

The short name depends on how the compiler resolves it, and that needs checking. The code is inside `Sage.Business.CRE.ElectronicFundsTransfer`, so the compiler looks for a type named `Math` in that namespace and in each enclosing one before it considers `using` directives. If any of those namespaces defines its own `Math`, the short name would bind to it and either fail to compile or quietly call something else. I also need `using System;` at the top of the file. If it is missing, I add it rather than keep the long form. Past that, `Math.Min` is the same method, so when the length is less than 8, 12, 15, 19 or 30, the substring is still the whole string, and the two-digit tail still copes with strings shorter than two characters.

Nothing else should need to change. No other code file is touched, and callers of the header, footer and detail writers see the same return values and the same records written through `_eftFile`. `_logicalRecordCount` is still incremented after the header is written, in the same place.

A test should pin down that the output is unchanged. It should generate a file from fixed inputs and compare header, detail and footer lines exactly with what the current code produces. The inputs should include names and IDs both shorter and longer than the truncation widths, an amount and a credit total with a normal number of digits, and a recipient ID shorter than 19 characters. If such a golden-file comparison already exists, running it is enough. Otherwise I'll write one against the current code first, so the cleanup is checked against known output.